When a depth point is already pending and the user starts adding or editing another one, the new point is cancelled straight away. The cancel meant for the earlier point is reduced only after the new add or edit message, so it lands on the new point. The same happens when a message arrives while navigation has left depth-point editing. What is wanted is that the earlier pending point is cancelled before the new add or edit takes effect, so the new point stays pending. Without this, editing depth points one after another does not work.

This middleware remembers the last `AddDepthPointMessage` and `EditDepthPointMessage`. When a new add or edit arrives, `CancelCurrentlyPoint` runs, and today it calls `store.Dispatch` with a `CancelDepthPointSpecification` built from the stored project, borehole and box ids. It then forgets the stored message and the new one is passed on with `next(message)`. The store works its dispatches off through a scheduler one at a time, so that cancel is queued and reduced only after the current message. By then the new point is the pending one, and the cancel removes it. The comments about re-entry being harmless assume an order that does not hold.

The fix is to hand the cancel to `next` instead of dispatching it. The reducers then see the cancel ahead of the new message, in the order I want. I change `CancelCurrentlyPoint` to take the `Action<Message>` and use it at all three call sites, including the check on `NavigationState.CurrentlyEditing`. That check still reads `store.State`, so `store` stays in use there. When both an add and an edit are pending, two cancels go out, add first, and each field is cleared right after its cancel. One difference: the cancel no longer passes back through the whole chain, so any middleware ahead of this one, the test recorder probably among them, will not see it. I need to check that nothing upstream depends on seeing these cancels. A side gain is that a cancel can no longer come back into this handler.

A test should add point A and then point B, and check that the reducers get A's cancel before B's add and that B is still pending afterwards. The same check is needed for edit after add, and for leaving depth-point editing. In that last case the cancel must come before the message that triggered it.